Endless stones does not really work. The hand only holds one stone, so it is always already "full", and the moment that stone is thrown or placed it is gone and the cheat does nothing. A stone that leaves the hand should come straight back into it while the cheat is on. Separately, turning all cheats off leaves the run speed multiplier in place, so the player keeps moving faster after "all off". That is surprising, and it should go back to normal speed.

Right now Refill gets the controller from Logs.Ctrl(). It returns early unless something is held, the held item is a log item, and "is it a stone (640)" matches the stones flag. After that it tops _heldCount up to HandMax. Logs work because their hand holds more than one. A stone's hand is full at one, so the top-up never does anything. Once the stone leaves the hand, _heldCount drops to 0 and the early return fires, so the stone is never restored.

My plan is to use the game's own lift. I remember the controller that last held a stone in a static field, _stoneHand. On a later tick, if that same controller now holds nothing, I call c.Lift(640, null). Lifting through the game keeps its hand and inventory state consistent, which I trust more than poking _heldItemId and _heldCount directly. I only lift when _stoneHand == c. That way the cheat does not conjure a stone into an empty hand that never had one, and a different or new controller does not get one either. I update the field every tick: it is set to c only while a stone is held, and cleared otherwise. Switching the cheat on or off through OnChange also clears it, so a stale hand from before does not trigger a lift. The log path stays the same after this.

Cheats.AllOff gets a Speed.Set(1f) call. The speed helper also gets a per-frame Update, so that a new player object picks up the stored multiplier. A test should cover these cases. A dropped or removed stone comes back as (640, 1). Stones are not refilled when the cheat is off. A manual RemoveHeldItem after turning the cheat off stays empty. And "Turn all cheats off" restores the base run speed.